The logging severity for ordinary informational messages is spelled `LogLevel.Info` throughout the app, while the rest of the level names and the wider .NET convention use the full word. Every call site in AppModel's analysis and Live coding flow still passes the short spelling. The informational level should be referred to everywhere as `LogLevel.Information`. The goal is one consistent name that the code compiles against, with no change to which messages get logged, their categories or their wording.

In this part of AppModel, lifecycle events are logged with `LogCategory.Lifecycle` and `LogLevel.Info`. These cover a Live coding request dropped because its Live session ended or a capture is in flight, a superseded companion or analysis result being discarded, "Analysis cancelled", and "Live coding request failed; Live answers it", which appears in two places. None of these are warnings or errors. They are routine notes about runs being superseded or settled, so they belong at the informational level whatever it is called.

The informational member of the level type is being renamed to `Information`. Every caller has to follow, or the build breaks. The definition itself probably lives in the logging code and still needs a look. I could keep `Info` as an alias with the same underlying value, but that leaves two spellings for one level and invites new code to drift back to the old one. A clean rename with every call site updated leaves one name. The same substitution applies in the other AppModel partials, in the dismiss and copy paths, in the token-failure and withdrawal paths, and in `LogMetricsSink.Record`. A project-wide search for `LogLevel.Info` should turn up any site I have not touched. Its doc comment still says "one Info entry", and I should check whether that wording is worth aligning.

Only the enum member changes at these sites. Message text, categories and the surrounding control flow stay as they are. That includes the `SettleLiveCard` calls with `Cancelled` and `Fallback` and the `liveOutcome = observer.DiscardOutcome ?? LiveCodingOutcome.Cancelled` assignment. The risk sits outside this file. If anything persists or parses the level by its name, the rename changes what gets written and what is accepted. Examples are a log file formatter writing the enum's `ToString()`, a minimum-level setting stored as text, or a diagnostics export. That needs checking, and old "Info" text may need to stay readable. If the numeric value of the member is kept, threshold comparisons should behave as before.

The compiler covers most of this. Beyond that, a test should log through `Log` at `LogLevel.Information` and check that the entry carries that level and passes the usual minimum-level filter. If levels are serialized, a test should pin down the emitted name and confirm that a stored "Info" setting still maps to the informational level.